The kitchen screen sends its requests to the POS server with message types from the old web event set: loading tickets by status, marking a ticket or a dish done, loading comandas, and setting the comanda. It needs to speak the POS server's protocol instead, so its requests are understood and the replies reach the kitchen view.

Right now every outgoing request in this file builds a WebMessage, tags it with a WebEvent value such as LoadComandasByStatus, EditComandaStatus, EditComandaItemStatus, LoadComandas or SetComanda, serializes it and hands it to SocketManager.Send. WebMessage.Type is now declared as POSType, and the new ClientSocket switches on POSType values like GetTickets when it dispatches incoming messages. That means the WebEvent names no longer compile against Type and no longer match what the server expects.

The fix is to map each request to its POSType counterpart. Loading by status becomes GetTickets, editing a comanda's status becomes DoneTicket, editing a dish's status becomes ItemStatusTicket, loading becomes GetComandas, and setting stays SetComanda. The payloads stay exactly as they are. Whether these sends should move to ClientSocket.SendAsync instead of SocketManager.Send still needs a look. A test should check that each call serializes the expected POSType value along with its unchanged data.